The main view model is hard to read because many of its names say nothing about their purpose. Backing fields such as _steps, _step, _stepD, _sTime and _oneFileName do not match the properties they back. Locals are called b, r and p, and the p variable holds a Transition. A public method called SelectAllA selects only nodes, but its name does not say so. We want these names to describe what they hold or do, so the code is easier to follow and maintain. Behaviour must stay exactly the same, including the select-nodes button in the window.

The view model works, but its names make readers stop and decode them. The SimSteps, SimStep, SimStepD and SimTime properties are backed by _steps, _step, _stepD and _sTime. PathToTheFile is backed by _oneFileName, a name that suggests some single-file mode which does not exist. In the SelectedObject setter, a bool named b collects whether Closed should be true. The comment there already explains that it is false only while the default objects are selected, but the variable name gives no hint of that. In the MaxMultiThickness setter, r records whether the connector held the maximum before the change. CreateNewTransition builds a Transition in a variable named p, likely copied from the place-creation code. SelectAllA selects places and transitions but leaves connectors alone, as its summary says.

The plan is a pure rename. Each backing field takes its property's name with an underscore: _simSteps, _simStep, _simStepD, _simTime and _pathToTheFile. The locals become closed, heldMaximum and t. SelectAllA becomes SelectAllNodes, which matches the existing SelectNodes_Click handler and the doc comment. I could have added comments instead of renaming, but the comments near b and r already exist and did not help much. The names are what people read at each use.

Most of these identifiers are private or local, so the only effect beyond this file comes from the public method. The code-behind calls vm.SelectAllA() in SelectNodes_Click, and that call has to change to vm.SelectAllNodes(). I should also search the whole project for other callers, including XAML bindings, command wiring and any reflection by name. The backing fields do not need that search: PathToTheFile carries IgnoreDataMember, and the others are private fields. Still, I need to check how this class is serialized, because a field-based serializer would tie saved data to field names. Every OnPropertyChanged call already uses nameof on the property, not the field, so change notifications stay the same. I must rename each field's declaration and all its uses together so no stray reference breaks the build.

There are a few edge cases to watch. In the SelectedObject setter, the renamed closed still has to be set before the switch, cleared only in the default-objects branch, and assigned to Closed after OnPropertyChanged(nameof(SelectedObject)). That order should be kept, though the highlighting that follows does not depend on it. In MaxMultiThickness, heldMaximum must still be captured before c.Multi is overwritten. Otherwise RefreshThickness would never rescan after the current maximum is lowered. In CreateNewTransition, I need to update both the Add call and the SelectedObject assignment to use t.

Tests should show that behaviour has not changed. Selecting the default connector should set Closed to false, and selecting any other object should set it to true. Lowering Multi on the connector that holds the maximum should change MaxMultiThickness to the next-highest value. CreateNewTransition should add one transition named after the default plus the count, and select it. SelectAllNodes should select every place and transition but no connector. Finally, the project has to build with the updated click handler.